The staff commission and payroll screens have no end-to-end test coverage. A commission recorded against a sales bill should show up in the commission list and in the per-staff commission summary. It should also be pulled into a new payroll slip next to the employee's base wage, and the slip should then be audited and marked as paid. Today any of these steps could break silently. I want a UI-level test that walks that whole path and checks the stored slip at the end, including its audit and paid flags and its total.

The test class already has helpers for driving WinForms screens. Sql runs a non-query through BaseProcess.GetDbUtility(), Ctl finds a control by name, and Row looks up a grid row by a column value. Click, Select and Modal are also used to press buttons, pick combo items and capture dialog text. Existing tests follow a seed-then-drive pattern. Nothing yet covers the DeductConfig forms: FrmStaffDeductList, FrmStaffDeductSum and FrmStaffPayroll.

I will seed directly through SQL: one FZ_StaffGrade row and one FZ_Staff row with Wage 2500, both under ShopDb.Account. The commission record goes in through the StaffDeduct business class, wrapped in ShopDb.Blank, so the entity passes through the normal Add path. It carries BillCode "KD-W1", a performance of 300, a scale of 0.1 and DeductAmt 30.

Next I drive three forms. The list form needs its end date pushed past today, because the record's CreateTime is DateTime.Now and might otherwise fall outside the range. Then the KD-W1 row should show DeductAmt 30. The summary form, filtered to this staff member, should return a single row. I read the amount from column index 5 rather than by name, which I still need to confirm against the designer. On the payroll form, btnAdd opens a modal dialog. Inside it I set the date range to yesterday through tomorrow and pick the staff member. I capture txtBasicWage and txtDeductAmt to check that the dialog auto-fills 2500 and 30, then save and expect "保存成功".

Back on the list, I widen the end date, search, select the slip row, and expect "审核成功" from btnCheck and "领取工资成功" from btnGetPayroll. I reselect the row before the second action because the grid probably refreshes after auditing and loses the selection. For that I add a small helper that clears the selection and returns the single matching row. It matches either any cell equal to the staff GID or a StaffName of "赵六", since I'm not sure whether StaffID is bound as a visible column. Single() fails loudly if there are duplicates or no match, which is what I want.

Checking only the messages would miss persistence bugs, so I read the slip back. That needs a scalar query to get its GID by StaffID, so I add a Scalar helper next to Sql that wraps ExecuteScalar with the same argument style. Then StaffPayroll.GetItem loads the entity, and I assert IsCheck and IsGet are both 1 and ShouldTransmit is 2530, the base wage plus the commission.

For edge cases, the date pickers are the main risk. Commission records dated "now" must fall inside the payroll dialog's range, which is why it runs from yesterday to tomorrow. The list filters also need to include today's rows. No production code changes; the only additions are the test, the row helper and the Scalar helper.